Runner lookups on the market object are written as `BTRunner.Item(i)` all over the code: the ladder, the market form, the dutching form and the strategy executor. That spelling ties every caller to a collection that exposes a named `Item` member. It is also noisier than plain indexing. I want every runner access to use ordinary indexed access instead. Behaviour must stay exactly the same: cash-out preview, pin dragging, order tooltips, P/L previews and strategy price selection. The aim is to make the runner store easier to change or reshape later without touching each call site again.

Today every place that needs a runner reaches it through `BTRunner.Item(index)`. In the ladder this happens in several spots. The cash-out preview reads `NroScAbbinateParzialmente` and `NroScAbbinateTotalmente` from `Item(0)`. The price-column drag looks up a pin in `listapins` for the selected runner. The back and lay order columns open a `With` block on the selected runner to test `Map_OrdiniBQ`/`Map_OrdiniLQ`, the pending maps and the stop maps. The tooltip code builds its text with `getTagOrdine` when the order maps show an order on the row. The drop handler moves a pin by finding it on the source row. Other forms and the strategy executor follow the same pattern for `LastPricePrec`, `RIGAMIN`, `RIGAMAX`, `RIGAVOLMAX`, stored values, PL previews and the position fields `PosSelezioneQP`/`PosSelezioneQB`.

Nothing is wrong with the results. The issue is the coupling. Writing `.Item(...)` explicitly assumes the container has a member by that name. Plain indexing, `BTRunner(index)`, expresses the same lookup through the default indexer. It probably works whether `BTRunner` stays a generic list or becomes another indexable type. I still need to check what type `BTRunner` is declared as, to be sure the shorter form binds to the same lookup and not to something else.

I keep the scope to `BTRunner` only. Other `.Item` calls stay as they are, such as `.Map_OrdiniBQ.Item(riga_corr)` inside the `With` blocks and `btMarketbook.runners.Item(...)` in the dutching form. They belong to different containers, and touching them would widen the change with no gain for the runner store. I also considered a helper accessor that takes a runner index. But it would add a new name everywhere and hide a simple lookup. Default indexing is shorter and keeps each call site readable.

The edge cases are all about preserving semantics. The index values are untouched. Index 0 is still used for the first-runner counters in the cash-out check and in the market form labels. `iBTR_selezionato` is still used in the ladder. The dutching and strategy loops still run from 1 to their runner counts. An out-of-range index should fail the same way as before. A pin not found on the row still yields `Nothing` from `Find`, so the drag start and drop keep their "nothing happens" paths. The `With` blocks still bind to the same runner object, so every member they read inside resolves as before.

Every file that touches `BTRunner.Item` has to follow, or the code ends up inconsistent. That covers the ladder, both spots in the market form, the dutching form and the strategy executor's price-selection and runner-search code, plus anywhere else a project-wide search turns up. I should search for the exact text `BTRunner.Item(` and make sure no occurrence is left behind.

A test should show that behaviour is identical. The project must build cleanly. The cash-out preview must still appear only when the first runner has partly or fully matched bets. Dragging a pin from the price column must still move it to the target row. The order-column thirds must still pick orders, pending and stop as before. The dutching grid must still list only ACTIVE runners. Strategy price modes such as UQS and min/max/most-traded must still return the same quotes for a given market snapshot.